The smart client cannot be built unless every functional area is present: document list, document card, account state, crypto signing, reports, EDE exchange, maintenance and document settings. The plugin base classes and the forms that use them reference all of these areas directly. We want to ship or build a slimmed client where some areas are missing or still unfinished. The build should succeed with any subset of them. Where a menu entry leads to a missing area, the user should get a clear "module in development" message instead of a build failure.

The shared plugin base file puts all helper bases in the plugins namespace. These include CopyDocLinkedToDraft, ShowBKBase, ViewPrimaryDocumentBase, EditInitialFormBase, ExportAccStateExcelBase, EditDocumentBase, DeleteDocumentsBase, SetAnaliticSignsBase and ViewOfflineDocBase, plus a helper inside the first class that walks list rows by close code. Each one takes concrete types from a particular area: FormDocList, DocumentList, DocumentSchema, IDocument, UltraGrid. The file also has an unconditional using of the DocumentClasses namespace. So if an area's sources are dropped from the build, this file stops compiling, even though only a few plugins need it.

I'll wrap each base class in a conditional-compilation symbol that names the area it depends on. DOCUMENT_LIST covers the list-row helper, CopyDocLinkedToDraft, ViewPrimaryDocumentBase and DeleteDocumentsBase, and it also guards the DocumentClasses using. DOCUMENT_CARD covers ShowBKBase, EditInitialFormBase and EditDocumentBase. ACCOUNT_STATE covers ExportAccStateExcelBase and SetAnaliticSignsBase. CRYPTO covers ViewOfflineDocBase. The validation method at the top of the first class stays outside the guards, because the always-present plugins rely on it. I could instead split these into per-area files and remove them from the project. Symbols are better here because the plugin classes that call these bases, such as NewDocument, EditDocument, CopyDocuments, DeleteDocuments and ViewPrimaryDocument, live in another file. That file needs the same guards with the same names, so the base and its callers switch on and off together. If a symbol is left unguarded on one side, one configuration will still break.

The symbols are independent of each other, so edge cases come from mixed configurations. EditInitialFormBase, which I guard under DOCUMENT_CARD, takes a DocumentList. ViewOfflineDocBase, under CRYPTO, takes one as well. Other places guarded only by DOCUMENT_CARD or CRYPTO may also reference list types. I need to check which symbols a DocumentList reference actually requires. A build with DOCUMENT_CARD but without DOCUMENT_LIST may still fail, and the guards might need to nest. The refresh plugin in the other file keeps its FormNavigator branch and guards only the FormDocList else-branch. That pattern makes sense: keep the always-available path and drop the optional one.

Other things have to change alongside this. The navigator form replaces direct construction of FormDocList, FormNewReport, FormExport28n and ShowDocumentSettings with guarded code plus a MessageBox fallback. The settings form guards the personal-account field and its load and save path under MAINTENANCE. The ShowDocumentSettings call now passes an object array, which matches the plugin-style Execute signature. The project files also need to define the full symbol set for the normal build, so that default behaviour is unchanged.

For testing, I'd build in several configurations. The full-symbol build should behave exactly as before. A build with no optional symbols should compile, and opening a document list or a NASTR_ item from the navigator should show the "в разработке" message. Single-symbol builds, such as DOCUMENT_LIST alone or DOCUMENT_CARD alone, should compile as well, to catch cross-area references across the guard boundaries.